Polling the tablet allocates a fresh packet buffer on every call and builds a separate event-args object for each event it raises. Poll runs often, so this creates avoidable garbage-collector pressure. Polling and event raising should allocate as little as possible per call.

Right now Poll creates a new int array of MAX_PACKETS * 4 every time it runs. It then hands that array to WTPacketsGet in a loop until no packets remain. Poll is called repeatedly, so every call throws that buffer away. The buffer is only scratch space that WTPacketsGet fills and the loop reads right after. It can live as a field on the instance and be reused. That is only sound if Poll never runs on two threads at once on the same instance, which I still need to check against the callers.

In the packet handler, a movement that is also a pressure change currently builds two identical TabletEventArgs. I build one and pass it to both PenMove and NormalPressureChange. The catch is that any subscriber that changes the args would now affect the other handler, so it is worth checking whether TabletEventArgs can be changed after it is built. A test should check that both events still fire with matching x, y and pressure. It should also check that repeated Poll calls still drain all queued packets.